When I am picking entities and type a key list on the command line (for example "1 2 5to8"), every parsed key is selected and passed to the pick handler, even keys that match no node, element, mesh, point, curve or surface. The command line should behave like picking in the view: select only keys that exist, and tell me which keys were not found and dropped, so downstream commands never receive ghost keys.

Right now the typed-keys path returns false unless picking is active and the line parses into at least one key. After that it hands the whole list to AddSelect with the current PickType and then calls the saved _pickHandler with the same keys. Nothing checks the keys against the model, so a typo or a range that runs past the last entity turns into selections, and handler input, for entities that do not exist. Picking in the view can only produce real keys, so the two paths disagree. I can fix this at this one point: filter the keys before AddSelect, rather than trusting every handler to validate its own input.

I'll map the select type to an existence test. NODE, ELEMENT and MESH use the mesh adapter's tables, and POINT, CURVE and SURFACE use the geometry adapter's tables. EDGE keys look like an element key times EdgeSide.SideFactor plus a side, so I check the element k / SideFactor. That proves the element exists but does not validate the side part. Any other type returns null, and I leave the keys unfiltered, because its keys are not from a single table. Dropped keys are printed on the command line, if there is one. If nothing survives, I still return true, since the line was a valid key list, but I skip AddSelect and the handler. Tests should cover a mixed list, an all-missing list, edge keys, and an unmapped type passing through unchanged.